The dummy item jobs mediator throws a null reference when certain notifications arrive while the jobs page isn't there. This happens for the trade-in, the job-completion refresh, the city update and the event list notifications, as well as the periodic progress update, typically before the page is created or after it is torn down. These notifications should simply be ignored when there is no page to refresh, so the app doesn't log exceptions or break notification handling.

In handling notifications, the mediator gets the "dummy_items" jobs from CityProxy.City.GetJobs. When that list is non-null, it calls CreateContent or UpdateProgress on _jobsPage.inTrainingList. The progress branch also requires the list to be non-empty. None of these branches checks _jobsPage itself. The mediator is registered and keeps listening independently of the page's lifetime, so a notification like "CITY_UPDATED" can arrive when _jobsPage is null. The result is a NullReferenceException on the inTrainingList access.

The fix I plan is to add a _jobsPage != null condition to every existing guard, in all five places that touch the page: "dummyitemtradein", the UpdateProgress path, the path that rebuilds after jobs change, "CITY_UPDATED", and "dummyitemeventlist". I could add a single early return at the top of HandleNotification. I'd rather not, because the branch that rebuilds the list seems to do other work first, judging by the block that closes just before GetJobs, and that work should probably still run without a page. Keeping the check next to each page access leaves that behaviour alone. I'm not adding a guard for inTrainingList being null, because I expect it to exist whenever the page does, but that's worth a quick look.

A test should send each of these notifications with _jobsPage unset and expect no exception. It should then set a page and confirm CreateContent or UpdateProgress still gets called as before, including that UpdateProgress is still skipped when the list is empty.